When a general maintenance command updates an existing record, the code column is overwritten with the command's code. That rewrites the stored key's case and spacing. Updates should leave the stored key untouched. They should also fill in spec-defined default values, which are not applied today.

Right now the save path always calls SetGeneralMaintenanceColumn for spec.CodeColumnName, even on update. The comment justifies this by saying the matched value differs only in case or spacing, so the key doesn't change. Logically that holds, but it still rewrites how the stored key looks. That is a visible change to data the user never asked to edit, and it might matter to anything that compares keys exactly. The fix is to write the code only when isNew is true. A new row needs the key, and an existing row already has one. I'm keeping the non-empty-field loop as it is, so omitted or empty fields still don't overwrite stored values.

I also need spec defaults applied after the supplied fields, so they only act on whatever is left. I'll call ApplyGeneralMaintenanceDefaults(spec, row, update) right before the LastUpdate fallback. I still need to confirm that `update` is the intended argument, that it matches what that helper expects, and that the helper leaves already-set values alone. Tests should check three things. An update matched case-insensitively keeps the original key text. An insert stores the supplied code. Defaults don't override supplied values.